The internal virtual methods on the flow-document content base class have names that say nothing about what they do. NavigateToolbox resets layout state, SortGroup lays content out and reports whether it fits, NavigateAssembly splits content across pages, RemoveContext draws, DetachMenu returns the horizontal alignment, and AttachMethod attaches structure elements. Anyone reading or extending a content type has to check the doc comments to learn the meaning of each one. The members should get names that describe their purpose, and every override and caller should use them. Behaviour must stay exactly the same.

Today the base content class declares internal virtual members with names like NavigateToolbox, SortGroup, NavigateAssembly, RemoveContext, DetachMenu and AttachMethod. Their doc comments say what they really do. One resets content for recalculation. One lays out into bounds and returns 1, 0 or -1 by fit. One returns a two-element array for the current and next page. One draws. One gives the alignment. One attaches logical structure elements to the structure tree. The derived types in this file and in the image content follow the same pattern: reset the pass counter, then lay out with an effectively unlimited height of 999999999 to measure. The split path lays out against the real height and zeroes the counter afterwards. The names hide all of that.

I'll rename them to ResetLayout, LayoutContent, SplitContent, DrawContent, GetHorizontalAlign and AttachStructureElements. I'm renaming rather than only adding comments because the call sites are where readers get lost. A line like "NavigateToolbox(); SortGroup(...)" before a measurement reads as nonsense. "ResetLayout(); LayoutContent(...)" reads correctly without any comment. Signatures, parameter names and bodies stay as they are. Only identifiers change, so pass counting, the meaning of the return values and the null returned by the base SplitContent all stay the same.

The main risk is a partial rename. These are internal virtual/override pairs. If I rename a base member and miss a derived one, the "override" fails to compile. The opposite mistake, where an override is renamed but not the base, also fails to compile. Either way the compiler will catch it. The harder cases are callers outside the content classes: the layout engine, table cells, and any place that calls the base members on a PdfFlowContent reference. Those all have to move too. I still need to check the rest of the project, including any reflection or string-based lookup of these names. I'm not aware of any, but it's worth a search. Since the members are internal, the public API does not change.

Because this is a pure rename, the tests should pin down unchanged output rather than new behaviour. The checks I want:
- Content height measurement still gives the same values for text and image content.
- SplitContent still puts fitting content in slot 0 and overflowing content in slot 1.
- An image is never split.
- Drawn pages and the structure tree match what was produced before the rename.